When a field is peeked with WriteResult set to false, the field's current value and alternatives are still wiped before the search. A read-only peek should leave the field's stored data untouched. Only a peek that is meant to write its result should reset the field first.

Right now the method returns early if Field is null. After that it always calls Field.Value.Clear() and Field.Alternatives.Clear(). The comment there says plainly that this happens even when WriteResult is false. Then, after the PageSD null check, it clears Alternatives a second time before building the free-text finder and calling PeekField. So a caller that only wants to look at candidates loses the field's existing value. The same happens when PageSD is null and the method returns right after clearing. That contradicts what WriteResult implies.

I'll wrap both clear points in a WriteResult check and update the comment. Removing the clears entirely isn't an option, because a writing peek still needs a clean field before it fills it. I'll keep the second Alternatives clear, now guarded. Code further down that writes into Field is probably already gated on WriteResult, but I still need to confirm that. Tests should cover two cases. With WriteResult false, the value and alternatives must stay unchanged, both on the null-PageSD path and after a normal search. With WriteResult true, the field must be reset.